When a loot box rolls a card, it is supposed to skip cards the player's club already owns, but it still hands out duplicates. The list of not-yet-owned items gets built and then ignored, because the roll still walks the full item list. Building that list is also flawed: it never considers the first item, and it can misbehave when a card matches more than one owned card. Rolls should only land on cards the player does not yet have, weighted fairly among those cards.

Right now the filter loop copies m_Items into wAllLootableRemainingItems. It then walks backwards to drop cards whose CardData matches any entry in wUserClubCards. The loop condition is i > 0, so index 0 is never checked. And when a card matches more than one club card, RemoveAt(i) runs again on the same index, which either removes the wrong element or goes out of range. Once the list is built, the selection loop ignores it completely. It iterates m_Items and subtracts weights from a wWeightToMatch that was rolled earlier against the full weight total. So owned cards can still be chosen.

My fix is to change the filter condition to i >= 0 and to break out of the inner loop after the first match. Then the selection loop should iterate the filtered list. Since the filtered list's total weight is smaller, I also need to re-roll wWeightToMatch against the sum of the remaining weights. If I kept the old roll, it could overshoot every remaining item and leave wItem unassigned far too often. I'm keeping the league-unlock and m_MAX_ID_NUMBER checks as they are.

There are edge cases. If every card is owned, the remaining weight is 0 and Random.Range(0, 0) returns 0. Then the loop body never runs and wItem stays at whatever it was before. I need to check what the caller does with that. If the roll lands on a card that fails the league or ID check, nothing later may qualify either, so that also still needs a look. A test should seed the player with owned cards, including the first item in m_Items, and assert that those cards are never returned over many rolls.